Posting a client search as JSON to the clients endpoint, for example with a TenantId and Status true, does not reliably return the matching clients, because the search criteria do not bind by property name. Clients should be findable by tenant and status through the running server, the way ClientDetail already binds, so client management can list them.

ClientSearchCondition is a plain [Serializable] class with auto-properties. A serializer that honours [Serializable] probably works on fields, which means the compiler-generated backing-field names rather than property names like TenantId or Status. A posted body of TenantId and Status then probably binds to nothing: TenantId stays an empty Guid, which drops the filter, and Status stays false. The comment does not yet point to the fix. ClientDetail is a data contract and binds by property name, so I mark this class [DataContract] and put [DataMember] on every property, keeping the names as they are. I keep [Serializable] in case other code relies on it, which I still need to check. I prefer this to custom binder code or renaming fields, because it is one local change and matches how ClientDetail is declared.

Edge cases: members left unset keep their defaults, which is the intended "drop that filter" behaviour for an empty Guid or string. The nullable enums and the nullable bool stay null when absent. I should check that ClientTypes and ApplicationTypes deserialize from the form the caller sends. A test should register a client, read back its TenantId, post that TenantId with Status true to clients/clients, and assert that the single result's Id matches the new client.